Placing a structure when the stock cannot cover its materials currently starts a construction that needs nothing at all, so the building goes up for free. Upgrades behave the other way: if the stock lacks the cost difference, the upgrade silently does not start. Both are wrong. A construction should be placed either way, wait until the stock holds its materials, take them then, and only then make progress. Cancelling a construction should give back only what it actually took, so the economy stays consistent.

Today `CreateNewStructure` takes the construction materials from the stock at placement through `ResourceManager.TryTakeResources`. If that fails, or if nothing is to be deducted, or if the construction is instant, it replaces `materials` with an empty `PCResourceSet`. The failure case is the cause of the free buildings. A construction that could not pay gets an empty material set and then builds like any other. `StartUpgrade` also pays up front, but there a failed payment simply returns, so the upgrade is dropped.

I want payment to move into the construction itself. At placement I only decide what the construction needs: the archetype's materials when `deductResources` is set and the construction is not instant, otherwise an empty set. The controller then no longer needs `PCResourceManager`, so the injection goes. In the command, each tick first tries to take the materials and does no work until it holds them. Once it succeeds it records `HasMaterials` and raises an event so the view can react. This is better than keeping the up-front check and refusing placement, because players can queue constructions before they can afford them. `StartUpgrade` loses its early payment and always creates the command with the cost difference.

Cancellation has to change with it. `OnConstructionCanceled` must return materials only when `HasMaterials` is true, or it would hand out resources that were never taken. I still need to check how an instant upgrade behaves now that its cost is passed to the command without any early payment. Tests should cover several cases. A placement with too little stock must not progress. Adding stock must let it take the materials and continue. A cancel before payment must leave the stock unchanged, and a cancel after payment must refund exactly the materials.